Looking steeply down at a minecart parked on a rail and pressing use does nothing useful: the rail under the cart is picked instead of the cart, so the player cannot get in from above. Aiming at the cart from that angle should mount it.

The block ray march gives shaped blocks a lower top. Flat blocks such as the rail top out at 0.2 of the cell, Low blocks at 0.5, and full blocks at 1. A block counts as hit when the ray's lowest height across the cell is under that top. If the ray enters above the top, the code sets the face to Up, but dist stays at the point where the ray crossed into the cell. When looking down, that point is the top of the cell, well above the rail. The cart's body sits in that gap, over the rail's surface but below where the cell begins. Whatever compares the block distance with the creature distance (probably the interaction pick) therefore sees the rail as nearer and chooses it.

I don't want to special-case rails or skip flat blocks when creatures are around. The real fault is that the reported distance is wrong. So in the Up case I set dist to where the ray actually meets the top plane, (top − o.y) / d.y. That branch only runs when the ray starts above top and ends below it, so d.y is nonzero and negative. The fix also helps Low blocks and anything that sits on them. The test parks a cart on a rail, stands the player just beside it, aims down through the rail's top at the cart, presses use, and checks that the player is riding a minecart.